This assigned unit no longer matches the shared plugin base. The ready-state enumeration now uses one common set of values across all units: Ok for success and None for the state that still needs cleanup. The working folder is now reached by passing Resources to Paths directly, not through a per-unit helper. The unit still checks the old per-unit values (Yes and No) and calls the old folder helper, so it is out of step with its siblings. It should use the common names, and PreInit, Init, PreTest and TestComplete should behave exactly as before.

Today this unit follows one pattern all the way through. After each step in PreInit, PreTest and TestComplete it compares objReadyState.ReadyState with AssignedUnit.ReadyState.EnuReadyState.Yes. If the value differs, it closes the trace with TraceHelp.FinTrace and returns that state. TestComplete has one more branch: when CommonTasks returns a state that is not Yes, a No state first runs CloseAllFilesInJalralorFolders on the working and template folders, and every other state returns at once. The working folder comes from Paths.ApplicationFoler(Resources). The spelling of that name is odd, and I can't tell whether it was ever meant to read differently. That call appears in Init as the copy destination, in PreTest when the document path is rebuilt with File_DestinationName_1, and twice in TestComplete.

The reason for the change is that units used different names for the same thing. This unit says Yes and No. A sibling says Ready. Another says ReadyForRun. AU3x4310 already compares with Ok but uses NotOk in its cleanup branch. Each unit also had its own folder accessor: ApplicationFoler here, TemporaryFilePath, WorkingFilePath and FullSourcePath in the others. The base is moving to a single Ok value and a single None value for the cleanup case, with the folder reached through Paths(Resources). This unit has to follow, or it stops matching the rest of the plugin set.

I could add local aliases for Yes, No and ApplicationFoler, but that would keep the split that this work is meant to remove. The better course is to rename at every call site, the same way the sibling units are being renamed. Every comparison against Yes becomes Ok. The single equality test against No in TestComplete becomes None. Each of the four ApplicationFoler calls becomes Paths(Resources), and Paths.FullTemplatePath(Resources) stays as it is. I don't plan to reorder any of the checks or change the early returns.

Paths(Resources) has to resolve to the same folder in Init, PreTest and TestComplete. PreTest finds the document by combining that folder with File_DestinationName_1, so Init must copy the file into the same place. Changing all four calls together keeps them consistent. Whether Paths(Resources) gives this unit the same folder that ApplicationFoler gave it is up to the base, and it probably does, since the base is designed to be the shared accessor. Still, I want to check that before relying on it. The No-to-None mapping is the other point to confirm. The cleanup branch must keep firing for the same condition that used to be called No, and AU3x4310 maps its NotOk to None in the same way.

Other code needs attention too. The comments in TestComplete still talk about "a No state" and "non-Yes", so they should be checked and probably reworded to match the new names. The whole project should be searched for any remaining uses of Yes, No, Ready, ReadyForRun, NotOk or the old folder helpers. If the enumeration drops those members, any missed reference will stop the build, which makes stragglers easy to find.

A test should pin down the following. A failing PreInit readiness check returns its state unchanged. Each PreTest check stops at the first state that is not Ok. In TestComplete, a None state from CommonTasks runs the folder cleanup and returns the cleanup's state if the cleanup fails, while any other state that is not Ok returns without cleanup. Finally, the file that Init copies can be found by PreTest at the path rebuilt from Paths(Resources).